The simulator runner misbehaves in several small ways. A clock frequency such as 1.5 MHz is integer-divided down to "1" with the Mega unit, so the simulator runs at the wrong speed. A bare ">" prompt gets merged into the previous output line, which can stop the runner from noticing that the program started. A timeout that happens before the program reports running does not mark the test as timed out. After unloading, the old process stays alive in memory, and its output can still be read while a timeout copies it. All of these should be fixed so that runs are reported reliably.

The tool's output arrives on the process reader thread through ProcessToolOutputWrapper into ProcessToolOutput. There it is appended to _ToolOutput, and the list is sometimes replaced with a new one when "running" is seen. Meanwhile RunTest, on a timeout, copies _ToolOutput into _CollectedTestOutputFromTool on its own thread. Nothing coordinates the two, so the copy can hit a list that is being added to or swapped out. I'll add a dedicated private lock object. I can't lock on _ToolOutput itself because the reader replaces it. ProcessToolOutput will hold that lock for its whole body, and the timeout snapshot will take the same lock. The body also raises OnToolOutputReceivedEvent and writes "halt" to InputStream while holding the lock. That is acceptable as long as subscribers stay short, and I should probably check that no handler calls back into RunTest.

In the same timeout branch, Timedout is set only when _TestDidRun is true. A run that hangs before the program ever prints "running" ends with ExecutedProperly false but Timedout false, which misreports what happened. Timedout should be set on any timeout. The snapshot of partial output stays conditional on _TestDidRun, and the existing "never reported running" path below it stays as it is.

When the tool is unloaded, the process is killed but never disposed, and ProcessToolOutputWrapper stays subscribed to OutputDataReceived. LoadTool starts a fresh process each time, so there is no reason to keep the old one. I'll unsubscribe the handler and dispose the process after the kill attempts, inside the same block that already checks the process. Unsubscribing first matters: a late line from the dying process must not land in the output of the next run.

The frequency code divides by 1000000 whenever freq >= 1000000. For 1500000 that gives 1 and loses the half. The better rule is to use Mega only when the value is a whole number of MHz, and otherwise fall through to the existing kilo branch, which gives "1500" with "Killo". Values below 1000 still pass through unchanged under "Mega". I'm not changing that here, but the comment will describe the rule accurately.

CheckIfThisIsBrokenUARTFeed treats any line that starts with '>' as the continuation of a UART line that mdb broke in two. It strips the '>' and replaces the previous entry. A bare ">" prompt matches too, so it turns into an empty tail joined onto the previous line and probably never appears in _ToolOutput as its own line. That is a problem because the "running" branch checks whether the last entry equals ">". Requiring the line to be longer than one character keeps bare prompts separate and leaves real continuations alone. Both the Count > 1 guard and the data[0] access come after the IsNullOrEmpty check, so they remain valid.

Tests should cover the following. 8000000 becomes "8" with Mega, 32000 becomes "32" with Killo, and 1500000 becomes "1500" with Killo. A bare ">" followed by "Running" marks the test as running, while ">xyz" is still joined to the previous line. A timeout before the run starts sets Timedout and still produces the empty-output result. Unloading twice, or loading again after an unload, does not deliver stale output.